Numeric text boxes in the main form and the project properties window each parse their input with their own copy of the same inline logic. We want number entry to be read one consistent way everywhere, so a fix or rule change lands in every window.

Right now MainForm.Number trims the box text, swaps commas for dots, and calls double.TryParse with NumberStyles.Float and the invariant culture. It returns null when parsing fails or the result is not finite. ProjectPropertiesWindow.Number carries the same expression character for character, and TemplateWindow probably parses its own fields in a similar way. These copies can drift apart. I could pull the logic into a fresh helper class, but TemplateWindow is the natural owner, so I'll expose a static ParseNumber(TextBox, out double) there and have both Number methods call it.

I'm keeping the double.IsFinite check in each caller so the null-on-infinity/NaN contract stays the same. ParseNumber itself still needs a look to confirm it keeps the trim, the comma-to-dot swap, and the invariant culture. A test should cover "1,5" and " 2.5 " parsing, and confirm that empty text, "abc", and "Infinity" yield null.